The statistics extension methods in this file work, but their local variable names are hard to follow. Filtered sequences are called `d1`, `ret` and `ret1`, and the smoothing buffer is `pps`. In the capability calculation, a value that is already three times sigma is named `sigma`, and the two one-sided capability ratios are named `USL` and `LSL`, which look like the spec-limit parameters `usl` and `lsl`. I want names that say what each value holds, so the Cpk and averaging code can be reviewed and trusted. Every result must stay exactly the same.

Today the `double` overloads of `Sigma`, `CPK` and `GetHistogram` all drop NaN values with the same `Where` lambda. They store the result in `d1` and pass it to the generic overload with an identity selector. `AverageNoNull` projects with the selector into `ret`, filters NaN into `ret1`, and returns NaN when the input is empty or when nothing valid is left. The smoothing routine fills `pps` with windowed means, or NaN where the count `c` is zero. None of these names describes its value, and `d1` is one of them.

The part that misleads most is the generic `CPK`. It multiplies sigma by 3 and stores that in `sigma`. It then computes `(usl - avg)` and `(avg - lsl)` over that value and calls them `USL` and `LSL`. Those two names differ from the parameters only in case, yet they hold the upper and lower capability ratios, not the limits. A reader could easily think the limits are being reassigned. I'll use `threeSigma`, `cpu` and `cpl`. The first says outright that the 3 is already applied, and the other two match the usual names for the one-sided indices that `Math.Min` picks between. `Cpk` keeps its name. Everywhere else I'll use `valid` for the NaN-filtered sequence, `values` for the projection in `AverageNoNull`, and `smoothed` for the output buffer. The same kind of cleanup is going on in the neighbouring Misc file, where `vint` becomes `correl` and `cile` becomes `ceil`, so these names will fit with it.

I'm deliberately doing nothing beyond renaming. The repeated NaN lambda could be pulled into one helper, and `AverageNoNull` enumerates the lazy `valid` sequence twice, once in `Count()` and once in `Average()`. Both are tempting to fix, but either fix would turn a rename into a refactor. The early `return -1` guard in `CPK`, the `frame.Count()` loop bounds and the `c > 0` check all stay as they are.

Since no logic changes, the main risk is a missed or mistyped reference, and the compiler would catch that. Tests should still pin the observable results. `CPK` should give the same value for a known sample and known limits, with NaN entries ignored by the `double` overload. `AverageNoNull` should return NaN for an empty input and for an all-NaN input. The smoothing routine should return NaN in any slot whose window has no valid points. `Sigma` and `GetHistogram` on inputs containing NaN should match their current outputs.